When a tile is reused for an item that has no icon, it still shows the icon from whatever item it displayed before. An item without an icon reference should show no icon at all, so tiles never show the wrong club or competition image.

In the update path, the tile sets `_icon` from `_iconBundleRef.GetImageDrawable()` only when `_iconBundleRef.NotNullAndAny()` holds. In the else branch nothing touches the icon, and the comment there says outright that the previous drawable stays on a reused tile. Since the view is recycled, that leftover drawable is the bug. The background does not have this problem because it is always set, with a stock stadium image as the fallback. The simplest fix is to clear the icon in the else branch by passing null to `SetImageDrawable`, and to update the comment so it says the drawable is cleared.

I'm not changing the constraint logic in that same else branch. It pins the description to the bottom, and it is added on each update without an icon and never removed. That is a separate issue for a reused tile that later gets an icon, and it still needs its own look. A test should bind a tile to an item with an icon, then rebind it to one without, and check that the icon drawable is null.